The update-list-item action fails or writes the wrong value when an expression-evaluated date field is involved. When the item's stored date is empty, or the expression yields an empty result, the action breaks instead of simply writing the value. A test now expects that updating an item whose date field was left empty actually stores a date. Also, when the evaluated date already ends with a different time zone, it comes out with two zone suffixes. The item should keep its original zone with exactly one suffix.

Today, for an expression-evaluated field of DATETIME_TYPE on a non-folder content type, the code trims val and calls ToString on listItem.FieldValues[fieldName] unconditionally. If val is null, or the item has no stored date, that throws. The existing comment already admits that a null evaluation result would fail. Further on, once the stored value's zone suffix is found by its last colon, the code appends that suffix whenever the new value has no colon or a different suffix (compared case-insensitively). When the new value already has a different zone, it ends up carrying both.

I'm folding two guards into the outer condition: val is not null or whitespace, and the stored field value is not null. In either of those cases there is no zone to carry, so the value is written as is. That is simpler than wrapping every step in separate checks. For the mismatched-zone case I cut val at its own last colon and then append the original suffix, rather than appending blindly. A value with no colon still just gets the suffix. I'm leaving the inner branch that decides whether the stored value has a usable colon as it is.

The new test should pin down that an item whose Due field is empty gets a non-null date after the update. Ideally I'd also add a case where the evaluated value ends in a different zone and check it carries only the original one.